When the spool monitor sends a slave server its config sync and domain map changed notifications, it passes the mailbox operation codes as bare numbers (76 and 77). Readers cannot tell what those numbers mean. The codes can also drift from the shared definitions. The calls should use the named operation codes that already exist, and behaviour must not change.

In this branch, which the log message describes as enqueueing ConfigSyncNotification and DomainMapChangedNotification for a slave, the code calls MailBoxService.Enqueue twice with literal opcodes. The first call uses 76 with no body. The second uses 77 with a JsonObject body. The log text and the comment above the calls are the only clues to what the numbers mean. If the shared operation table is ever renumbered, these calls would quietly send the wrong message. I want to reference Const.OP_CONFIG_SYNCH_NOTIFICATION and Const.OP_DOMAIN_MAP_CHANGED_NOTIFICATION instead. That needs a using for Renvolia.Watchdoc.Printing.TelemetryModel.Wmps, which is probably where that Const class lives. I still need to confirm that the constants really equal 76 and 77, and that no other Const type becomes ambiguous once the namespace is imported.

Declaring local constants in this class would just copy the table again, so I'd rather point at the shared one. No other arguments change: the nulls, the jsonBody and CancellationToken.None stay as they are. A test only needs to show that the enqueued opcodes are still 76 and 77 for a slave in this branch. A compile-time check that the constants have those values would cover it.